Space objects in the black hole location spawn with far too little health, zero whenever the location number is under 100. They die at once and pay the minimum credits. Their health should scale smoothly with the location, as a fraction of base HP, so the location is a real challenge.

When the black hole spawns an enemy, it sets the planet's maxHP to baseHP multiplied by LocationController.instance.currentLocation / 100. currentLocation is probably an int, since it also keys locationsDict, so that division is whole-number division. It truncates to 0 for any location below 100 and only jumps in whole steps above that. maxHP ends up 0 or a coarse multiple of baseHP. planetCreditValue, which is maxHP / 20f + 1, then collapses to 1 when maxHP is 0.

The smallest fix is to divide by 100f so the quotient is a float and the fraction survives. I won't reorder it to baseHP * currentLocation / 100, because if baseHP is an integer that still truncates, just later. I should check whether other locations share the same pattern. A test should start the Fountain scene, move to the black hole location, wait for a spawn, and assert that the target's maxHP is above zero and equals baseHP times currentLocation over 100. It should also check that the credit value follows from it.